The process helpers in BundleGUI.helpers create a PerformanceCounter for each candidate process instance, and another when looking up a parent process, and never dispose of any of them. Repeated lookups leak these handles. Each counter should be released as soon as its value has been read.

Right now the name lookup loops over the processes matching a name. For each one it builds the indexed instance name (the bare name for index 0, otherwise name#index) and creates a new "ID Process" counter. If the value equals the pid, it returns that name. The parent lookup creates a "Creating Process ID" counter and passes its value to Process.GetProcessById. Neither counter is ever disposed. PerformanceCounter holds unmanaged resources, so every call leaves one behind per iteration, which adds up when several processes share a name.

I'll wrap each counter in a using block and leave the logic as it is. Returning from inside the block still disposes the counter, so the early return in the loop and the direct return in the parent lookup both clean up. It also runs if GetProcessById throws because the creator has already exited. A shared cached counter isn't worth it, because the instance name changes on every iteration. Behaviour stays the same: same return values, and the same exception when the parent is gone. A test should check that the indexed name and the parent lookup still resolve.